Timed actions, both one-off and repeating, sometimes never fire, or stop repeating after a while. The code that starts them does not keep a reference to them. Once started, an action should run on schedule whether or not its caller holds onto it, so that periodic work is not silently lost.

TimerAction wraps a System.Threading.Timer. Start only calls Change with the interval and an infinite period. After the action runs, the callback calls Start again for a repeating action. Nothing roots the timer while it waits: a caller that starts an action and drops it leaves the TimerAction and its Timer unreachable. The garbage collector can then reclaim them before the due time, and the callback never comes. This explains why the failures are intermittent.

I could make every caller keep the action in a field, but that is easy to forget and spreads the fix across call sites. Instead, the class holds a static set of started actions. Start adds the action to the set. When a one-shot action finishes, the callback removes it, so it can be collected. Callbacks run on pool threads, so every access to the set takes a lock. Start already serves as the restart step for repeating actions, and adding an action that is already in the set is harmless. A repeating action stays in the set for the life of the process. If there is a stop or dispose path, it probably should remove the action too, and that still needs a look.

A test should start a one-shot action without keeping a reference, force GC.Collect, wait past the interval, and assert that the action ran. It should also check that a repeating action keeps firing after a collection.